The unit-destroyed score listener is hard to read. It casts the result of a generic attachment getter that already returns the right type. It also misspells its local position variable as "spwanPosition", which implies something spawns there when the point is meant for the score. The listener's behaviour should stay the same, but the code should say clearly what it does.

In ProcessEvent, StarStrike_UnitScoreListener reacts only to UNIT_DESTROYED. It fetches the unit with GetAttachment<StarStrike_ArmyUnit> and then casts the result to StarStrike_ArmyUnit again. A generic call typed that way should already return that type, so the cast adds nothing. The listener then returns early unless the owner is Owner.TOM. For TOM's units it copies the unit's transform position and raises y by 2. That variable is named spwanPosition. The name is both misspelled and misleading, because this listener deals with score and spawns nothing. I'm renaming it to scorePosition and dropping the cast. I'm keeping the early return, the owner test and the +2 offset exactly as they are. Nothing uses the position yet, so the rename is local.

The same cleanup fits SummonByPosition in StarStrike_UnitCreatorAction. There I'm dropping the (GameObject) cast on Object.Instantiate, since the generic overload for a GameObject prefab already returns GameObject. I'm also making the doc comment shorter: level is unused, and CallBuddy passes 10. The behaviour doesn't change in either place, so the useful check is that the project still compiles. An existing test of the TOM and non-TOM paths, if there is one, should pass unchanged.